The small phone-call dialog and its sibling dialogs (SMS, export, dictionary item, file dedupe) each build their labels, fields, buttons and window settings by hand, with their own label widths and field offsets. The result looks slightly different from one dialog to the next, and every new dialog copies the same code again. The call dialog should look like the others, with aligned captions and fields and matching button placement. It should keep working as it does today: dial, cancel or Escape, and a prefilled number.

Right now `PhoneCallDialog` creates two labels at x=10 with width 70, places `txtMyPhone` and `txtPhone` at x=85 with width 200, and adds "拨打" and "取消" buttons at y=78. The cancel button carries `DialogResult.Cancel` and is wired up as `CancelButton`. It then sets `FixedDialog`, turns off maximize and minimize, centres the form on its parent, sets the 300×115 client size and the title. The SMS, export, dictionary-item and dedupe dialogs repeat the same pattern, but their label widths and field offsets differ (50, 60, 70, 80). That drift is the root problem: no shared caption column exists.

I move all of this into one shared helper, `DialogLayout`, with row, button and finish calls that each dialog uses. I could add a base form class, but these dialogs already derive from `Form` directly, and a static helper is a smaller step. For the call dialog, the two rows go at y=12 and y=42. The buttons move to x=149 and x=230, still at y=78, and the client width grows to 320 so the shared column fits. A null click handler for "取消" should probably give a cancel button that closes on Escape, and finishing should probably apply the fixed-dialog settings. I need to confirm both in the helper. The `Load` handler that copies `phone` into `txtPhone` stays as it is. A test should check that the cancel button is set, that the form is fixed and centred, that the title is "拨打电话", and that both fields share the same left edge.